Exporting a package sometimes produces an empty, incomplete or failed archive. The temporary folder that gathers the content is deleted as soon as the export is started, not after the background copy and zip work finishes. The temporary folder should stay until the export work has ended, whether it succeeds, fails or is canceled, and then be removed so no leftovers remain.

Right now the method queues copy work for each content item into `tempDirectory`, then queues the zip of that directory into `fileName`. It calls `worker.DoWorkAsync` without awaiting it and immediately calls `_tempDirectoryStorageManager.DeleteDirectory(tempDirectory)`. The existing comment already warns that the next line runs straight away. So the folder the copy and zip steps depend on can disappear while they are still running. I can't await the call here without changing the method's synchronous shape and maybe its callers. The worker already raises `WorkFailed` and `WorkSucceeded`, which the method uses to forward export events, so I'll move the deletion into handlers on those events.

I also need `WorkCanceled`. A user canceling the export otherwise leaves the folder behind. The success and failure handlers that raise the export events stay as they are. I'm assuming each run raises exactly one of these three events, which I should check in the worker. If two fire, the delete runs twice, so `DeleteDirectory` should probably tolerate a folder that is already gone. A test should confirm the folder still exists while the zip runs and is gone after success, failure and cancellation.